The framework server does not tell the maintenance resource when someone connects, so it cannot see who is joining under their registered user name and id. Clients also have no simple way to ask the server for the current area of patrol (AOP) and get it sent back to them. Both are wanted.

Today this script handles users and characters and patrol logs, but nothing listens to `playerConnecting`. The only AOP entry point is `PD:Server:CB:GetCurrentAop`, which takes a guid and args and has no `[FromSource]` player. It looks built to answer callbacks from other resources, not to push a value to a single client. I will hook `playerConnecting` and defer the connection while I look up the user with `UserService.GetUserFromLicense`, passing `GetSteamId` and `GetDiscordId`. That method's name next to those arguments is unclear, so I should check what it really matches on. I then raise `PD:Server:Maintenance:NewConnection` with the license id without its prefix, the stored user name or the name the player connected with, and the user id or 0, and call `deferrals.done()`. The fallbacks cover players who have no user record yet.

For AOP, a plain client-to-server event is simpler than wiring client callbacks. It reads the AOP for the `seltaria_service_name` convar through `PatrolService.GetAopForServer` and sends it back with `PD:Client:Framework:SendAop`. The client side that fires the request and the maintenance listener probably need a look. Tests should check that unknown users arrive with name fallback and id 0, that the license has no prefix, and that the AOP goes only to the player who asked.